The viewer's test comments point to planning records, such as "issue 12" and the card "Photo wall and background photo". Those references will go stale and mean nothing to a reader outside the planning board. The comments should describe only what the code does, so they stay accurate over time.

The comment on the Edge class says it extends the kit for jobs at the viewer's edge "(issue 12)". The comment on PhotoScene names the card "Photo wall and background photo". The PhotoTests header in the companion file cites both. The code itself is fine. These tags just tie the explanation to a tracker entry, and that entry will be closed, renamed or moved. I drop only the tracker parts and keep the wording that says what each piece does: waiting on real time, dialogs, the file-access helper's dialog, a scene made fresh per test and destroyed after, and the real helper run with --select --image under Xvfb.

I leave the code untouched, so behaviour stays the same and there is nothing new to test. The existing tests should still build and pass. Other test files probably carry similar references, so I'll search for "issue" and "card" and clean those up the same way.